The achievement test asserts that the money check, and the VHS, bonus, garage and gacha checks together, all return 0. That rests on Steam being absent, which is not what the test is about. It should only check the logged progress lines.

Today the test sets countOfCollectedCoins to 100. The comment says COLLECT_100_COINS is then met, but without Steam SetAchievementToServices stores nothing. The test then asserts that CheckMoneyAchievements returns 0 and that the VHS, bonus, garage and gacha checks together also return 0. Those counts depend on how the checks report results and on Steam being unavailable in the test run. The real subject is the progress the checks log, such as "FIND_ALL_CASSETTES achievements: 5 / 5" and "FIND_ALL_STICKERS achievements: 1 / 2". So the return-value assertions make the test brittle for no gain.

I will call CheckVhsAchievements, CheckBonusAchievements and CheckGarageAchievements only for their logging, and drop the money and gacha calls and all assertions on return values. The Contains checks on play.Log stay as they are. The coin-count assignment is probably redundant once the money check is gone, so it needs a look. The test should still pin down exactly those log lines. Other test files are being trimmed of assertions in the same spirit.